The snowman's head in the snowballs toy does not rotate as expected when the device is tilted. The starting tilt strength set on the component seems to be ignored. The head should respond to device tilt using the configured strength. A test should check the head's angle.

In `ControllerPalleNeve`, `Start` sets up `lowPassValue` and `lowPassFilterFactor` but never assigns `potenzaInclinazioneIniziale`. That private field therefore keeps its default of zero. The head rotation logic probably reads that initial value, or restores `potenzaInclinazione` from it. If so, the configured strength has no effect and the head barely moves or does not move. The fix is to copy `potenzaInclinazione` into `potenzaInclinazioneIniziale` in `Start`, next to the other initialisation, and to update the method's comment to match. I do this in `Start` rather than as a field initialiser because `potenzaInclinazione` is set from outside, in the inspector or a test, and is only reliable once setup has run. One edge case: a later runtime change to `potenzaInclinazione` does not update the captured initial value.

In the existing test, I set `potenzaInclinazione` to 100 in the setup block, which should run before `Start`. After one step with acceleration (0.5, -1, -0.5), the test keeps the ball-velocity check. It also asserts that the head's `localEulerAngles.y` lies between 351.5 and 352.5, a small negative rotation wrapped past 360. That assertion fails if the initial strength is never captured.